Two effect problems need fixing. The rewards effect should leave the hit counter showing exactly the amount awarded, such as "22/100", for any value, not only convenient round ones. The floating particle should return to its starting height once it hides, so that the next time it plays it starts from the right place instead of where it last stopped.

The existing rewards test only uses 20, which probably hides a rounding or division issue in how `ActivateRewardsEffect` spreads the amount across the coins in `m_coinObj` before it reaches `m_textHit`. I'll change that code so the full amount always lands, with any remainder credited rather than dropped. Then I'll switch the test to 22, which is less likely to split evenly, and assert the "22/100" text after `Engine.Run(2.5f)`. The checks that coins sit at the text position, and return to the force's position after the L key, stay as they are.

For the particle, the test already checks that it rises above 0.3 and that it is inactive after the extra 0.3 seconds. It never checks where the particle is left. Right now it probably stays at its raised position, so a reused particle would start mid-air. The reset has to happen at the moment it deactivates, so the next play starts at the start. I'll pin this with an assertion that y is back to 1 within three decimals once it is inactive. I still need to confirm that 1 is the intended rest height in the scene setup.